When a paused race past the first lap is resumed, the restart decision reads a restart-credit count and a free-restart count that appear to be kept apart from the counters the rest of the game actually maintains. The bought credits on the game object (bbr) and the free restarts counted on the camera overlay (cit) are probably never consulted or spent. As a result, players may be denied restarts they are owed, or the wrong count may go down. Resuming should spend a free restart first, then a bought credit. With neither available and no forced restart, the race should stay paused.

Today ControlledMoto.쿇 decides whether to restart using three checks: restart, c.bestHits > 0, and Camera2.startDelay > 0, along with the lap-one condition. Inside, the startDelay branch comes before the bestHits branch, and each branch decrements its own field before calling setupRestart. If none of these apply, the outer else-if calls yellowLightOn when bestHits is 0. bestHits is a plain int in the block of readable-named settings on 퀞, and startDelay is a plain int on the partial 쿵 that ControlledMoto uses as Camera2. Neither is probably written anywhere that reflects what the player has. The counts the game really keeps are bbr on 퀞 and cit on 쿵, so the restart logic is reading the wrong state.

The fix is to read and decrement cit wherever startDelay is used now, and bbr wherever bestHits is used, keeping the existing order so a free restart is spent before a bought credit. I could copy the real values into the readable fields at some point instead. But that keeps two sources of truth, and a decrement on one side would have to be written back. Pointing at the real counters directly is simpler. Once nothing refers to them, I'll delete the bestHits field from the settings block and startDelay from 쿵, and trim 쿵's header comment so it no longer mentions a start delay. The Prefs.guardar call with Strings.instance.bestHits stays as it is, since that is a stored key name, not the field.

Edge cases matter here. With both counts at zero and restart=false, nothing should restart, and the camera overlay should stay enabled. With restart=true, neither count should change. When both counts are positive, only cit should drop. The first branch of the inner chain, above the cit branch, isn't part of this fix and keeps its current behaviour.

The test should set game.bbr and overlay.cit directly and resume 40 m down the track on lap 2. It should check for four cases: a free restart plus a credit spends only the free one; a credit alone spends the credit; a forced restart spends neither; and having nothing leaves the race paused. In every case it should also check the restart count, the bike's position, zx, and whether the overlay is enabled.